Opening the template panel or switching to My Collections sometimes fills the list twice, or refills it over the old cells, so a tap can land on a cell that is being replaced. The list should fill once and be clickable reliably.

When the yangbanjian slider finishes, UIMain calls UIYangBanJian.OnExtInit(). That probably requests the template list again, although the panel's OnEnable already asks for it. The myCollect branch starts RefreshSpeciesList on the panel_5 UIMy, and its wrapContent still holds the previous cells until the answer arrives. In RefreshSpeciesList, the stop call builds a new iterator, so an earlier GetGoodsList in flight is never cancelled. So two answers can fill the list one after the other. Meanwhile UIWrapContent's Destroy leaves old cells live until the frame ends, and they can still be found and clicked.

I am dropping the extra OnExtInit call and letting OnEnable make the single request. I am also removing the duplicate load in Start. Before each request the list is emptied with Init(0), and a stored iterator lets UIMy stop the real earlier request. UIWrapContent will deactivate and unparent cells before destroying them. A test should switch tabs quickly and check that exactly one fill happens and that no old cell receives a click.